The sample scene tests drive the game in two different ways. They start a scenario through the player, then send follow-up commands such as "wait", "show", "set" and "load" through a separate program entry point. Follow-up commands should go through the same player that started the scenario, so each test reads as one continuous session and cannot drift onto a different code path.

Right now each test opens with Player.Play("Sample", ...) and then sends later commands with Program.Run. That covers the timer test's "wait 1" and "show", the rotater test's "set Rotater Rotater m_OnlyY true" and "wait 0.1", and the persistence test's "load Sample". The test harness probably has two ways into command execution. If they differ, for example in how commands are parsed or how frames are stepped, the follow-up assertions could be checking different behaviour from what Play set up. I want every command in these tests to go through Player.Run. I am assuming Player.Run exists, or will, next to Play, and that it accepts the same semicolon-separated script syntax Play already takes, as in "set Rotater Rotater m_Speed 30; wait 1".

Because the syntax is the same, the rotater test can send its two follow-up commands as one string. In that test, order matters: the m_OnlyY flag has to be set before the 0.1 second wait, or the expected (30, 120, 30) angles will not come out. The assertions themselves stay as they are. They are the check that the player path gives the same results: the particle emitter switching on after the wait, the "Finished events called!" label after "show", and the PersistentData and PlatformExtraInfo objects being the same instances after the reload while the timer is gone. Separately, MainCamera in the scenes helper loses its optional name parameter and always builds "Main Camera". I still need to check that no caller passes a name.